The local names in GetActiveJobsFromXML do not say what they hold. The boolean that tracks whether the status XML could be opened and parsed is called bMatch, though nothing is matched. The string that receives each job's NAME is called sRJ, which is unclear. These names make the method's success path and its return value harder to read. I want names that plainly say "the read succeeded" and "the job's name", with no change to behaviour. Nearby files need the same kind of naming cleanup.

GetActiveJobsFromXML opens the status XML with shared read/write access. It sets a boolean to false if opening or loading fails, and later sets it to false again if walking the robot and job nodes throws. It then returns that boolean. So the flag means "everything went fine", but it is called bMatch, and that suggests a comparison that never happens. The string sRJ is filled from each job node's NAME item and copied into JobInfo.sFileName. The name gives no hint of that.

I'll rename the flag to fOk. That fits the existing comment calling it an IO error flag, and it fits the f prefix other code uses for booleans, such as m_fSelector. I'll rename sRJ to sJobName, because it holds the NAME value read from the XML. I'm leaving sFileName on JobInfo alone. That field is used in other places, and renaming it would go beyond a local cleanup. Both variables are locals, so every use is inside this method. I need to update the initialisation, the two places that set the flag to false, the if condition before parsing, the return, and the GetItemValue call plus the assignment into jobinfo. I must not miss any of these, or the code won't compile.

The same pass covers two other spots. The archive enumeration's HL_job becomes myJobInfo. m_sFormatterArgs becomes m_FormatterArgs, because it is an ArrayList and not a string, so the s prefix is misleading. Behaviour should stay exactly the same. Existing tests of the active-job list should still pass: both JOB_ID and NAME must be present for a job to appear, and the return value must be false on IO or XML errors.